Tidy the record-lookup methods in the usercrdtm business logic class without changing what they do. Several methods carry small readability problems: a local variable that is assigned but never used, locals named `Model` and `Value` in PascalCase that shadow type-like names and read as types, a row-count check that tests the same condition twice, and a boolean returned through a redundant `? true : false`. These make the code harder to review and trigger compiler and analyzer warnings. The wanted outcome is cleaner, conventionally named code with identical behaviour for every caller.

Right now `IsExist_UserCrdtm` declares a `tc_usercrdtm` local called `model`, assigns it the first element of `UserCrdtmlist`, and then returns true without ever reading it. The assignment has no effect. The method's result depends only on whether the list is non-null and non-empty, so I can drop both the declaration and the assignment. The query and the return values stay exactly as they are.

`GetChargeRuleIDByRecordId` and the three duplicate-record checks all name their local `Model`, with a capital letter. The checks look up the latest matching row by `CarCode` or `Serial`, optionally filtered by `parkingLotID`. In C# a capitalised local reads like a type or a property. That is confusing here, since `DormeVo.Model` is also a namespace on the same line. I will rename it to `model`.

The `TimeSpan` in those checks is called `Value`, which says nothing about what it holds. It is the time since the found record's `Crdtm`, so I will call it `elapsed`. Each of these checks guards itself with `ds != null && ds.Tables[0].Rows.Count > 0 && ds.Tables[0].Rows.Count > 0`. The second count test is an exact copy of the first and can go. The condition keeps the same meaning: a null `ds` still short-circuits, and an empty table still skips the block.

I am deliberately keeping the changes local renames and cleanups. I could pull the three near-identical duplicate checks into one shared helper, but they differ in what they filter on and in side effects. The third one sets `ImagePath` and calls `this.Update` before returning true. Merging them would change structure and risk changing behaviour, which is not the goal. I also leave the method names, parameter names such as `RepertRecordTime` and `repertrecordtime`, and the way the filter strings are built untouched. The parameters are part of the public signatures, and callers elsewhere may use named arguments. The comparison `elapsed.TotalSeconds < RepertRecordTime` keeps its strict less-than.

The last method ends with `return NumHistory > 0 ? true : false;`. That is the same as `return NumHistory > 0;`, so I will simplify it. The empty `catch (Exception)` before it stays as it is. This pass is about readability, not error handling. Because all the renamed identifiers are locals, nothing outside each method can refer to them. No other file needs to change.

A test for this should confirm that behaviour is unchanged. It should check that `IsExist_UserCrdtm` returns true when a matching Serial/Crdtm row exists and false otherwise. It should check that `GetChargeRuleIDByRecordId` returns 0 for a missing record and the stored `ChargeRuleID` for an existing one. For the duplicate checks, it should cover three cases: no row within the last day, a row older than the repeat window, and a row inside the window. Only the last case should return true, and only that case should update `ImagePath` in the parking-lot variant. The final method should return true exactly when the history count is positive.